Render code in the indicator classes reaches the Direct2D render target through an explicit cast of the event's presentation to `Presentation` every time it draws. This is noisy and brittle. Drawing should read the render target directly off the event argument, with no change to what gets painted.

Right now the fill and the outline in this body-rendering routine, and the text overlay elsewhere, each write `((Presentation)e.Presentation).RenderTarget`. The cast is repeated at every call site. If the presentation were ever some other type, it would fail at runtime rather than at compile time. The cleaner form is `e.Presentation.RenderTarget`. That form probably relies on the event argument's `Presentation` member being typed so that `RenderTarget` is reachable without a cast, which I still need to confirm where that type is declared. I prefer dropping the cast at each call site over caching a local variable. The expression is short once the cast is gone, and every site stays uniform.

Nothing else in the drawing changes. The rectangle is still filled with `brush`. The outline is still drawn only when the width is greater than 4, using the chart style stroke brush. A rendering test should pin down that the outline is skipped for bodies 4 pixels wide or narrower and drawn for wider ones. It should also check that the grey text layout still draws at the same offset.